On the avatar screen, pressing the confirm button without first clicking an avatar fails, because no avatar choice has been recorded yet. Confirming should keep the currently selected avatar instead, so the screen always closes and the saved avatar stays consistent.

Today SetAvatar drops the first six characters of tempStr and parses the rest as the index to store in P_SELECTED_AVATAR. The comment says tempStr is only set by AvatarClicked. If the player opens the screen and confirms straight away, tempStr is probably null or left over from an earlier click. The Substring or int.Parse call then throws. HideAvatarScreen is never reached, or the wrong avatar gets saved.

HighlightSelectedAvatar already looks up the child at the saved index to colour it red. The simplest fix is to record that child's name into tempStr in the same place. A later click still overwrites it, and with no click, confirming just writes back the same index. I'll update the comment to match. This only helps if HighlightSelectedAvatar runs when the screen opens, which I still need to check. A test should open the screen, confirm without clicking, and assert that the index is unchanged and the screen hides.